BxUtil.GetUUID returns the same identifier when it is called twice in quick succession, such as within one millisecond. Identifiers generated back to back must differ, and the tests should catch it if they ever stop differing.

GetUUID seeds a Random from the clock: the millisecond, plus the minute times 1000, plus the hour times 10000. It then writes 8-4-4-4-12 characters from r.Next(0, 15), joined by hyphens. Two calls in the same millisecond get the same seed and produce the same string. The seed formula also lets different times give equal seeds, because minute × 1000 and hour × 10000 overlap. I will seed the Random from Guid.NewGuid().GetHashCode() instead. This changes only the seed, so each call is independent of the clock. The output format and the 0–e character range stay exactly as before, so the existing regex assertion still holds. I will update the method comment to match.

The test gains an assertion that two back-to-back calls are not equal. That is the case the old seeding got wrong. A hash collision between two Guids is possible in principle but very unlikely, so the assertion should be stable.